Duration is too thin for the SDK's callers. Code cannot add, subtract or compare two durations, order them, or build one from a whole number of seconds without doing the millisecond arithmetic by hand. There is also no way to read a duration from a config, and Duration cannot be serialized. The new game-start scenario needs all of this, for example Duration.fromSeconds(10) for the fetch timeout, so Duration should support it directly.

At present Duration is a struct with a readonly int millis and a float seconds property. DurationExts turns a float into a Duration, rounding to the nearest millisecond, and an int into a Duration by multiplying by 1000. The game-start scenario calls Duration.fromSeconds(10) and a lambda that returns either 3 or 10 seconds, so I need a static factory that takes whole seconds. I am also adding the arithmetic and comparison operators on millis, and an IComparer named comparable that orders by millis. That comparer plugs into the minBy and max helpers, which take an IComparer. I am marking the struct [Serializable], and I am adding configParser, which maps Config.intParser to a Duration. That makes a config value a whole number of milliseconds, not seconds, and the comment should say so, because that is the likely mistake for anyone writing a config.

For the int extensions, I am moving them into their own IntDurationExts class with both second and seconds. DurationExts keeps the float extension and gains plain static second and seconds methods that take an int. I need to check that having an extension seconds(this int) in one class and a static seconds(int) in the other does not cause an ambiguity at call sites that import the namespace. Tests should pin down fromSeconds(3).millis being 3000, the + and - results, each comparison at equal values (so <= and >= hold and < and > do not), the comparer's sign, and configParser reading 1500 as 1500ms and not 1.5 seconds.